The tree map view no longer fits the scanning model it now runs on. The shared scan data uses a different set of status and icon values, and the tree map still checks the old ones. As a result it cannot reliably tell when its items have finished scanning. It also cannot tell when a top-level entry is a folder, so that entry no longer gets its large bold italic label. The view should again know when scanning is over. It should treat folders it was refused access to as settled, not as still in progress, and it should style the root folder label as before.

Right now the tree map decides whether anything is still being scanned by looking for items whose status is neither Done nor Cancelled. It checks IconIndex.Folder to decide whether a depth-0 item gets the enlarged, bold, italic label. The scan items now come from the indexer in the PelsaNo.DriveSpaceMapper.Indexer namespace, which describes status as Finished or AccessDenied and calls the folder icon GenericFolder. The main window has already moved its "open in new tab" checks to GenericFolder and Finished, so the tree map is out of step with both the indexer and the rest of the UI.

For mStillScanning I keep the same shape, a FindAll over mItems with a count above zero. The test becomes: any item whose status is neither Finished nor AccessDenied. I count AccessDenied as a terminal state on purpose. A folder that cannot be read will never finish, and if it counted as pending the map would show "still scanning" forever. I could have checked only for Finished, but that is exactly the trap. Any other status value, whatever the indexer defines, still counts as in progress, which errs toward redrawing more, and that is acceptable. The three label-styling conditions switch to IconIndex.GenericFolder, and everything else in that block stays as it is.

The file also declares a TreeMapSelectedItemChangedHandler delegate at namespace level. Probably that declaration now lives elsewhere alongside its event args, and two declarations with the same name in one namespace will not compile, so I remove this one. Before building I should confirm that the other definition really exists and has the same signature. The bare SizeChangedEventHandler and SizeChangedEventArgs names are probably ambiguous now that the indexer namespace is in scope. Rather than guess which using to drop, I qualify them as System.Windows in the handler wiring for the image and in both im_SizeChanged and cvsContainer_SizeChanged. That keeps the WPF types explicit without touching the handler bodies.

A test should pin down when scanning counts as over. With every item Finished it must be false. With one item AccessDenied and the rest Finished it must also be false. With any item still in progress it must be true. Another check should cover the depth-0 GenericFolder item, which should get a font size 2.5 times the default, bold and italic, while deeper items and non-folder items keep the default styling. The indexer tests in the new project cover the scanning side of this.